At startup the static-data loader never reads the NPC pet table, so anything that looks up the pets an NPC carries finds nothing. The skill table also needs loading with a different parse option. Both tables should be ready before play starts.

The loading coroutine in DlgLoadStaticData parses each table in turn through InfoMgr<T>.Parse(LoadStaticTableContent(...)), bumping the progress bar between groups. SkillInfo is read from jineng.json with the one-argument call. The NPC group reads npcwaiguan.json into NpcResInfo and npcshuzhi.json into NpcFightInfo, and nothing reads the NPC pet data, so InfoMgr<NpcPetInfo> stays empty. The fix that fits this code is one more Parse call, for npcjingling.json, placed inside that NPC group. I'll put it between the appearance and stats tables, so the group loads together. The bar steps and yields stay as they are, because the new table joins an existing step rather than adding one.

For the skill table I'll pass true as Parse's second argument. I still need to check in InfoMgr exactly what that option does to the rows and why jineng.json needs it. A test should load the static data and check that NPC pet entries and the skill entries can be looked up afterwards.